The event log leaves out much of what happens to the player. Moving to a new sector produces no line saying where you are. Gains in cargo, changes to the course, follow and attack status, and auction bids or endings never show up as game events. Listing a sector's entities on arrival also floods the log with false "arrived" notices. Players want this news in the log, where the event filter settings can show or hide it.

Right now ApplyLocation sets _myLoc, updates the player's location, calls See, tells the course and raises LocationChangedEventArgs, but it never emits a readable status line. AuctionEnd just removes the auction from _auctions, so nothing is announced. Update only advances _course when the player is logged in. I am adding a StatusEventArgs that carries a GameEventType and a relation, so each kind of news goes through the Misc filter switches. ApplyLocation will show "You are in " + sector + ".". AuctionEnd will go through an ApplyAuctionEnd that announces the end before it removes the auction, while the auction can still be looked up. Update will call a ShowStatusChanges after the course update, so course, follow and attack status lines appear only when they change.

Entity listing is the tricky part. ApplyEntities sets a _listingSector flag, and ApplyLocation clears it. That way ENTER and resource updates sent during the listing do not count as arrivals or gains. This probably depends on the server sending the location after the entity list, and that ordering needs checking. Tests should pin down a single location line on each move, no arrive events while the list is read, and end events only for auctions the client knows about.